The generated sitemap binds the "xsi" prefix to the Google Base namespace, not the XML Schema instance namespace. As a result the schemaLocation attribute is not recognised, and validators and search engines may reject or misread the sitemap. The "xsi" prefix should point to the standard XML Schema instance namespace so the urlset validates against the sitemap schema.

The writer opens the urlset element in the sitemaps.org 0.9 namespace and declares an "xsi" prefix before writing xsi:schemaLocation. The ordering comment is correct. The declaration, however, maps "xsi" to the Google Base namespace. That makes the schemaLocation attribute a meaningless attribute in an unrelated namespace instead of the schema-instance hint that validators look for. The mix-up probably comes from product-feed code, where that Google namespace is normal.

The fix is to keep the declaration in place and its position before schemaLocation, and change only the namespace URI to the XML Schema instance URI. I keep the explicit prefix declaration rather than relying on WriteAttributeString to declare it implicitly, because the schemaLocation call passes a null namespace and needs "xsi" already in scope. A test should write a sitemap, parse it, and check two things. The "xsi" prefix must resolve to the schema-instance namespace. The schemaLocation value must be unchanged. Validating the output against sitemap.xsd would be a good extra check.